When the background thumbnail generation fails, the form only re-enables the button and cancels the progress bar, so the user never learns an error occurred. Thumbnail creation also leaves image handles open, which can lock source files and leak memory. Failures should be reported, and images released.

The completion handler re-enables button1 and calls Utility.CancelProgressBar(this) before returning. It never inspects e.Error, so an exception thrown in the worker disappears without a trace. I'll show e.Error.Message in a MessageBox owned by the form, but only when the form is not disposed. A completion callback can arrive after the window has closed, and showing a dialog parented to a disposed form would throw. Re-enabling the button and cancelling the progress bar stay exactly as they are.

In the loop that builds small thumbnails under MobanBg/Small, Image.FromFile holds a lock on the source file until the image is disposed. Neither the loaded image nor the cut result from ImageLoader.CutForCustom is ever disposed. Wrapping both in using blocks releases the GDI handles on every iteration, including when Save throws. A test should confirm that a worker exception produces a message, and that source files can be deleted or overwritten after thumbnails are generated.